LanranexLabelInfo.Equals compares label text with invariant-culture rules, while GetHashCode uses the default string hash and the protected overload compares ordinally. Culture-equal labels can therefore be equal yet hash differently. Equality should be ordinal and consistent with the hash and the protected overload.

Today the public Equals override casts to LanranexLabelInfo and checks string.Compare(Value, other.Value, InvariantCulture) == 0. GetHashCode relies on the default string hash, and its own doc comment admits that strings equal under the invariant comparison but differing ordinally may hash differently. That breaks the Equals/GetHashCode contract, and the list control that needs this override, or any hash-based collection, can then misbehave. The public and protected overloads also disagree, since the protected one is documented as ordinal. Rather than switch the hash to a culture-aware one, I'd make Equals ordinal. That matches the protected overload and the existing hash with no new machinery.

I'll use string.Equals with StringComparison.Ordinal. It treats two null Values as equal, as before, and a null against a non-null as unequal. Both doc comments need updating. A test should pin that strings that differ ordinally are unequal, that two null Values are equal, and that equal instances have equal hashes.